Nothing checks that findInfo.aspx's validators for the ID number field actually block bad input and show their messages. An empty field should show "请填写身份证件号", and an 18-character ID ending in lowercase x should show "身份证件号应为18位". The same ID with an uppercase X should pass. Without a test, a loosened rule or changed message could slip through unnoticed.

The existing tests walk the happy path: they fill Txt_zjh, post back through btn_ok via the Submit helper, and read the results off other pages such as ViewTeacherInfo.aspx. No test covers the server-side validation on findInfo.aspx. So I want one fact that submits three values and checks the returned HTML. An empty value should show the required-field message. "11010119900101123x" should show the length/format message. The same ID with an uppercase X should not show that format message. The lowercase-x case is the interesting edge: it is 18 characters, so the text "应为18位" is misleading for it, and the pattern probably accepts only an uppercase check digit.

I match on ">message</span>" for the failing cases so the assertion hits the rendered validator text. The uppercase-X case checks that the message is absent from the whole page, so the markup must not contain the text even hidden. This needs no code change, just the new test.